When the player walks into the Beast while it is walking, the Beast's movement halts, but its walk animation keeps playing. It also never returns to its normal rest-then-walk cycle. It should stop cleanly with the walk animation off, wait in place for a while, and only then set off again.

In NpcMoveHandler, the stop branch for an NPC that gets touched mid-walk zeroes the NavMeshAgent's acceleration and velocity, sets isStopped, and clears mIsWalking. It never clears the animator's walk bool, so the Beast slides to a halt while its legs keep moving. It also doesn't schedule a next-walk time, so the idle wait that normally follows a walk is probably skipped or left with a stale value. The fix is to do in that same branch what the end of a normal walk presumably does: set cWalk to false on mNpcAnimator and call SetTimeUntilNextWalk(). That reuses the existing timer logic instead of adding a separate resume path.

For the test, I boot, enter the realm and step frames until the Beast's agent has a path, capped at 700 frames. Then I teleport the Belle player onto the Beast and let two frames pass. I record the Beast's position, advance one second, and assert that the position is unchanged and the Animator's "Walk" bool is false. That checks both that it stays still and that the animation stops.